After a round on a range, much of the menu still fails with "not implemented" errors. The simple range's send/return, distance and reset buttons do nothing useful. The stage complete banner, the score feed and the animated results are broken: stars, counters, prize money and the next-event button. Opening the map view and loading an event's range also fail. Players need to finish a round, see and collect their reward once, and move on to the next event, the map or a restart. The simple range's paper target needs to work as a real practice target.

Every entry point I am touching in MenuInterface throws a NotImplementedException tagged "range" or "menu". Whatever the range handler or the results transitions call therefore throws. That covers the target and distance buttons, the banner, the feed, the results' counters and stars, the reward, ResultNext, LoadRange and LaunchMapView. The surrounding machinery already exists. SpawnedRangeHandler has MoveTarget, isTargetForward and currentTargetLevel. The results UI has allStars, resultPips and the stage complete panels. So most of these bodies can stay small and lean on what is there.

For the simple range, I treat level 0 as "at the bench". The distance levels run from 1 to 10, five metres apart, and the target moves to level times -5. Send and return flip isTargetForward and swap which of simpleRangeTargetIn and simpleRangeTargetOut shows. The up and down buttons clamp the level and update the label. They move the target only when it is already down the range, so a target at the bench goes to the new distance when it is next sent. Reset asks the target's PaperTargetHandler to clear its holes.

The subtle part is the results' counters. The results code builds the ResultAddToScoreTotalOverTime and LerpSpriteTextValue enumerators but mostly never starts them. If I wrote those as iterator methods, their bodies would not run until MoveNext, and the labels would stay blank. So the wrapper overloads are plain methods. They set the label to its final value at once, then return the real lerping iterator for the rare caller that does start it. Only the five-argument LerpSpriteTextValue and LerpSpriteTextTime are true coroutines, counting each frame and ending on the exact target value.

CalculateEventReward scales a base of 500 plus 100 per position in the ladder by the medal's share. Platinum gets 1.5, gold 1, silver 0.5 and bronze 0.25; a failed round gets nothing. If the event's saved prizeMoneyReceived is already above zero, it pays a tenth, so a replayed gold cannot be farmed. ResultNext moves to the ladder's next event only if one exists and is unlocked, either through UNLOCKALL or because its index is at most the player's LadderProgress for that ladder. Otherwise it exits the range. I also set the event's eventListIndex, because RestartRange loads whatever is active. LaunchMapView clears RANGETOSHOWCASE, tears down any scene and old map object, then opens the map.

PlayStageComplete looks up its heat buttons and its spark and dust particles the first time it runs. It starts the heat transparent white and then runs TutorialPanStageGenerator. GetStageCompleteTimer returns 3.4 seconds, which is that generator's 0.7 s in, 2.4 s of effects and 0.3 s out. The generator then calls ResetStageComplete to dismiss both halves. WorldToEZGUI maps the main camera's screen point onto the menu's orthographic camera, using its size and aspect. A few smaller pieces follow the same pattern: the tournament popup checks, ToggleStatDisplay and the star toggling, which parses the medal level and shows that many of ANR_Star1 to ANR_Star4.

Tests should pin down several things. The banner is up with sparks playing during a round's end, and both are gone after GetStageCompleteTimer. A gold on the Events ladder's first event pays its prize once, and the counter labels show their totals without being started. Three stars play, the fourth stays hidden, and they stop once the results go. A second gold pays only a tenth of the event prize. Restart, next and exit should each reach the right scene.